Across the browse and import forms, the code that shows a record's DataCzas in the selected row first copies the value into a throwaway local with an arbitrary name. The names differ from form to form. The code should pass the value straight through, so these forms read the same way and are easier to maintain.

Right now, when a row is selected, the form sets the DataCzas editor's ReadOnly from executionControl.IsSelectMode. It then reads tableK_Udzielone_pozyczki.DataCzas into a System.DateTime local, Val61, and passes that local to SetValueIfDifferent. The local is used exactly once and adds nothing. Its name is unclear, and the sibling forms use other names: V_58, bDataCzas, DataCzasvalue and others. I'll pass the property straight into SetValueIfDifferent. The behaviour stays the same because the property is still read once, at the same point, after ReadOnly is set.

The other forms need the same edit. Where a form casts to System.DateTime today, such as the Parametry and SLOW_BudzetOkresy browses, I'll keep the cast inline rather than drop it, because I haven't checked the property types there. Nothing new needs a test. The existing check still applies: the selected row's DataCzas editor should show the record's timestamp and stay read-only in select mode.